In the ClickOnce installer, the local function that reports the final install outcome is named Logging, and its parameter is _exitCode. The function name is vague, and the leading underscore reads like a field, which is confusing next to the outer exitCode variable. Please rename them so the code clearly says it reports the result of the install. Behavior must not change.

The local function takes the code returned by RetryInstall and maps it to messages. A security code gets silent-mode-dependent handling. A cannot-download code reports a network failure to both s_logger and s_display_logger. Success logs an info line. Anything else, including the not-installed case, is reported as an unknown error. The name Logging describes an activity, not what is logged. The parameter _exitCode uses an underscore prefix that in C# usually marks a private field, and it sits next to the enclosing method's local exitCode, so a reader can easily mix the two up. I'll rename the function to LogResult and the parameter to resultCode. I'm keeping exitCode for the outer variable because it really is the installer's exit code.

This is a pure rename inside a local function, so only in-scope uses change: every comparison in the if/else chain, the explanatory comment about VSTOEXITCODE_NOTINSTALLED, and the single call site after RetryInstall. A local function can't be called from elsewhere, so no other callers need updating. The message strings, including the existing spellings, stay exactly as they are. The return expression exitCode == 0 is also untouched. Existing tests should keep passing as they are. If a test covers this, it should check that each exit code still produces the same log calls and the same boolean result.